When a JSON payload has null for an object these entity converters handle, deserialization fails or yields a malformed object instead of null. A null property in the JSON should deserialize cleanly to a null reference so that optional nested objects can be absent.

Each of these custom ReadJson methods in the RalnoRa.Entities namespace sets up its "has" flags (hasRetailValue, hasPercentage2, hasNumber, and so on), then loops on reader.Read() and reads property names. It never checks what token the reader is on at entry. When the value is JSON null, the reader sits on a Null token, and the loop goes straight on into whatever tokens come next in the enclosing document. That can consume siblings or hit missing-field handling, and it does not produce null.

The fix is to check reader.TokenType for JsonToken.Null at the start of each of the three readers and return null before the loop, leaving the reader where it is. I am not using a converter-level wrapper or CanConvert tricks because each method is self-contained and the guard is trivial. The returned type probably needs to be a reference type or nullable, which I need to confirm. Tests should deserialize a parent object with each nested property set to null, assert the result is null, and check that the sibling properties after it still parse.